The unit animation state for moving units is being renamed from March to Movement, since the same state drives walking soldiers, running dogs, flapping flyers, rolling trucks and sailing boats. The sprite builder still asks for UnitSpriteAnimation.March everywhere it decides whether a unit is moving, so it no longer matches the enum and will not build. Every unit type should draw exactly as it does today under the new name: the same strides, bobs, wing flaps, wakes and wheel motion when moving, and unchanged idle and attack poses.

Right now the sprite builder compares the requested animation against UnitSpriteAnimation.March in every unit routine. The flyer uses it to switch from SoarWingY to FlapWingY. The masked set-16 unit uses it for the forward cab, the halved MarchStride and the trunk drop. The weapon crews use it for stride, the UnitArt.MarchBob offset and the deck rising on odd frames. The creature uses it for stride and bob. The boat lengthens its wake by 2 + frame. The truck uses it for the moving flag and a one-pixel lift on odd frames. The infantry Select Case uses it for bob and step. The dog uses it for RunStride. Every other pose falls through to the idle or attack handling.

The name March fits infantry and nothing else, and the enum now calls this state Movement. The other files being reworked at the same time rename terrain kinds and prism materials in the same spirit. So every reference here has to move to UnitSpriteAnimation.Movement. Without that the builder breaks, or, if an alias lingered, it would keep spreading the old word.

I could leave March in the enum as a second member with the same value, so this file needs no edit. I'd rather not. Two names for one state invite drift. In the infantry Select Case, a Case for each alias would be confusing to read, and a future reader could add a fifth animation between them by mistake. A straight rename keeps one name and makes every caller agree.

I am changing only the enum member reference. The helper tables and functions keep their names: MarchStride, RunStride, FlapWingY, UnitArt.MarchBob and UnitArt.IdleBob. They describe the specific gait, not the state. The frame arithmetic also stays as it is: frame Mod MarchStride.Length in the masked unit, direct indexing where the comments say frame must be 0 to 3, frame Mod 2 for the deck, and frame And 1 for the truck. Some comments still say "March" or "marching". Where they describe the gait they read fine, so I'll leave them unless they name the enum state. The Select Case in the infantry routine needs care, because a missed Case there would silently fall into the default bob of 0 rather than fail.

Anything else that asks for the moving animation by name will need the same rename: the animation player, the sprite cache keys if they are built from enum names, and any tests. I still need to search the project for UnitSpriteAnimation.March and for string forms of "March" used in serialization or asset keys, since a saved name would no longer parse.

A test should pin down that behaviour is unchanged rather than just that the build compiles. For each unit type, rendering Movement frames should differ from Idle frames where the code says it does. Examples: the truck shifts on frames 1 and 3 but not on 0 and 2, and the boat wake widens with the frame. Rendering the same frame twice should give identical pixels. Ideally a baseline image per unit and frame taken before the rename should match afterwards. A check that Attack still selects StrikeWingY and the reach offset for the flyer guards against a condition being rewritten to the wrong member.